In the TaskCenter code that builds a new delivery task, the local names are confusing. The list of generated task entries is called `build`, and each entry is called `task1`. Neither name says what the thing holds, and `task1` is easy to mix up with the existing `task` object that receives the items. The names should state their purpose so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method loops over `taskTemList`. For each template it creates a `DataCenter.TaskInfo` and sets its `TaskItemId` from `item.key`. It then picks a `NeedCount`: always 1 when `isNoob` is true, otherwise 1 or 2 depending on `randomR` and a branch that sits inside the loop body. The counts add up into `needNumberAll`, which drives the coin reward. The list is then passed to `task.SetNewTaskItems` along with `awardCoins` and `isFree`. The list is named `build` and each element `task1`. `build` reads like a verb or a flag, and `task1` sits right next to `task`, the object that owns the items, so a reader can easily confuse the two.

I'll rename the list to `taskItems`, which matches the `SetNewTaskItems` call it feeds, and the element to `taskInfo`, which matches its type. A shorter name like `info` would also work, but `taskInfo` keeps the domain word and stays clearly apart from `task`. Both are locals, so the rename stays inside this method. I still need to check that neither name already exists elsewhere in the method's scope. C# rejects a local that shadows another local in an enclosing scope, and the parts of the method above this section need a look for that.

Logic, randomness, probabilities and the reward formula stay untouched. The only thing a test needs to confirm is that the code still compiles, and that a noob task still gets a `NeedCount` of 1 for every item with the reward computed as before.